The login tests repeat the same setup in every test: start the app, grab the login screen, type the user "12" and a password, then press login. Only the password differs. The duplication makes the tests noisy and easy to get out of sync whenever the login flow changes. The tests should read as what each one checks, and should still test the same behaviour.

Right now LoginWithTheRightPasswordStoresTheTokenAndShowsHome and AWrongPasswordShowsTheLocalizedErrorAlert each do the same five steps by hand on a CoreHarness. They call StartApp, take the last LoginViewModel, set Login to "12", set a password, and execute DoLoginCommand with null. The only thing that changes is the password: "123" in the first test and "1" in the second. The file already has a small static helper above them that builds a home screen, so I'll add a matching static helper. It takes the harness and the password and returns the LoginViewModel.

I return the view model rather than nothing because the success test keeps a reference to it. The wrong-password test can just ignore the return value. I considered passing the login name as well, but every test uses "12", so making it a parameter only adds noise. The assertions stay exactly as they are: waiting for HomeViewModel and checking "dummyToken" under "UserProfileToken", and waiting for the AlertViewModel with the translated "Exception.Title.Error" title. Since nothing else changes, these tests should pass exactly as they did before. Other tests in the project may do the same login steps by hand and could probably use this helper too, but I still need to check.